On the complaint detail page, each time the page reinitializes, it subscribes the status-changed handler to the action items panel and the POD panel again. Later status changes then fire the handler several times, repeating refreshes and side effects. Each status change should be handled exactly once.

This initialization code runs inside an async method that sets up the page. It probably runs more than once per page instance, for example on each appearance or reload. Every run assigns ActionItemsPanel.Complaint and then adds ActionItemsPanel_StatusChanged to ActionItemsPanel.StatusChanged. When the POD panel is shown, it does the same with PODPanel.StatusChanged. Nothing removes these handlers, so subscriptions pile up, and one status change triggers the handler as many times as the page has initialized.

The simplest fix is to unsubscribe the same handler right before each subscribe. Removing a handler that is not attached does nothing, so this is harmless on the first run. I could instead guard with a flag or move subscription into the constructor. But the POD subscription only happens when PODPanel is visible, so unsubscribing in place keeps that condition as it is. When the POD branch goes to else, I do not detach an earlier POD subscription here. Whether that matters needs a look. A test should reinitialize the page several times, raise StatusChanged once, and check the handler runs once.